When the first round of a league fight runs out of time, the break shows its choices, but nothing moves the fight on. Tapping a choice only marks it, and a break left alone never ends. The player's choice (or a default) should reach the break and start round two.

Today the break-time panel's tap handler only writes the selection into BreakTimeSystem.pcSelectedIndex and refreshes the marks. Nothing tells the break-time system that the player has decided, so the break has no way to end from the player's side. I want a tap to hand the choice over once per break, through OnPlayerChose. I also want a timer started when the panel shows, using Constants.breakTime, so an idle player still gets the default choice. A `chosen` flag guards against a second tap or the timer firing after a tap. Choose also checks that the GameManager is available and that the break is still Processing, and Hide stops the timer. I'm adding one handler per button (recovery, rage, defense) so the panel's buttons can wire to them directly.

The test plays a league fight through round 1. It waits for "Break time", checks the rage button is on screen, and taps Recovery. Then it asserts "Round 2" appears and that BreakTimeHpRecoverCount is exactly 1.